The dig view window works, but much of its code is hard to read because locals have generic names like text, list, list2, mes2 to mes5, info to info4, flag, offsetX2 and hintArray2. The box animation code also casts values to float where C# would convert them anyway. I want the window's locals to have names that say what they hold (messages, reward kinds and values, box counts, skill-rate text, the gold-rush check, the reward-dialog result) and the needless casts gone. Behaviour, layout and messages must stay exactly as they are.

GVWndDigView runs its state effects from Update. It looks up a coroutine name in STR_COROUTINE by m_eState and starts it only when the name is non-empty and differs from m_strCoroutine. It also builds chat messages, the drop-out button, the reward list and the box-open animation. The logic is readable, but the locals are not. In Update the coroutine name is called text. Chat message lists are list or list2. In UpdateDigRewardList the kinds and values from GetDigResult are list and list2, the event labels are mes2 to mes5 and info to info4, and the skill multiplier string is text. The gold-rush check is flag. To learn what any of these means I have to trace where it came from, so I want to rename them by meaning and change nothing else.

The names I have in mind are strCoroutine in Update, and arMes for each chat message list. In the start-up code I use strDropOut for the interrupt button label and arStartIndex for the single START_INDEX passed to SetSlotEnable. In the reward list I use arKind and arValue for the GetDigResult output, strBox, strBigBox, strBoxNum and strBigBoxNum for the event labels, and infoBox, infoBoxNum, infoBigBox and infoBigBoxNum for the label infos. The skill multiplier text becomes strSkillRate, the gold-rush check becomes bGoldRush, and the CreateRewardDialog result becomes bReward in both places it is read. This prefix style already fits fields like m_arBoxAnim, m_strCoroutine and m_nMapID, so no new convention comes in.

Some renames reuse a name that already exists nearby, so scoping needs care. offsetX2 becomes offsetX. The first offsetX sits inside the gold-rush if block and the second inside the else-if block. These are sibling scopes, so C# allows the shared name. hintArray2 in case 35 becomes hintArray. That case body has its own braces, but I still need to check that hintArray is not declared in an enclosing scope of that switch. In the skill-emit/trap method, one arMes sits inside the GOLD_RASH branch, which returns, and the other inside the TRAP_EFFECT branch. These are also siblings, but I want to confirm no arMes or mes is declared at method level there.

In both box animation coroutines, nNewW and nNewH start from (float) casts of WidthProductCG and HeightProductCG and are then divided by (float)nW and (float)nH. If those getters return int, which is likely, the implicit conversion to float gives the same value. Since the left side of /= is already float, dividing by an int nW still does float division. So I can drop the casts without changing the scale sent to SetScale. This holds only if the getters and nW/nH are integer types that convert implicitly, and I need to check that before dropping them. I am leaving the float scale math itself alone, because the comments describing scale relative to the first frame still hold.

Nothing outside this class should need changes, because every rename is a local variable. Protocol callbacks, RegCommand IDs and STR_COROUTINE ordering stay the same. The comments that mention STR_COROUTINE, ResetState and the gold-rush 3x mark still describe the same code, and I will keep them next to the renamed lines.

A test should show that behaviour is the same. It must compile with no shadowing errors. Update should start each state's coroutine once per state change. The event reward list should still place the box and big-box labels at listX and textX + 150 with the NORMAL_NUM and SPECIAL_NUM counts. Non-event rows should still show the 3x mark plus skill rate during gold rush for every kind except 13, and the skill rate alone when ST_SKILL_EFFECT is above 1. The box animation scale should still come out as, for example, 1.5 for a 120-wide frame after an 80-wide first frame.